Every asynchronous receive call passes a hard-coded 100000 as the read length instead of the buffer's real size. If the receive buffer's allocation ever differs, reads can overrun it or waste space. Receive lengths should always match the buffer they fill.

Today both receive sites in this file call BeginReceive on m_arBuffer with a literal length of 100000. One is the re-arm inside ReceiveCallback, which runs when the state is not QUIT and the socket is still connected. The other is the initial receive after Connect(). The length is duplicated rather than tied to the StateObject buffer. If someone resizes m_arBuffer, these calls silently disagree with it. A larger count than the array fails at runtime, and a smaller one leaves part of the buffer unused. I'll read the size from a static on StateObject, m_nBufferSize, which presumably also sizes m_arBuffer. That still needs a check.

A per-call m_arBuffer.Length would also work. A shared static, though, keeps every receive consistent and is usable where the array isn't at hand. The other file with the same pattern needs the identical replacement, and I should grep for any remaining 100000 literals. A test should confirm that a receive larger than a small configured size still arrives intact across several callbacks.